The data-entry forms still point at the old `EnterDataDalratra` and `InheritsDalratra` namespaces and the `FormDataEntryDalratra` base class. Those have been renamed to their Xtra names. Every form, including the salary slip form, needs to use the new names so the project builds again consistently.

`FrmSalarySlip` derives from `FormDataEntryDalratra` and imports `Dalratra.Controls.EnterDataDalratra` and `Dalratra.Forms.InheritsDalratra`. The shared base and controls now live under `EnterDataXtra` and `InheritsXtra`, and the base class is `FormDataEntryXtra`. So this form has to switch its base class and its usings to match. I am making the same edit in many forms, like `FrmBill`, `POS` and `ItemsCards`, rather than adding alias namespaces. An alias would keep two names alive for one thing and only put off the cleanup.

This file also imports `Dalratra.Controls.LinkedFields`. I believe it is unused here, so I am dropping it. I should check that nothing in the form still resolves through it before removing it. Designer partials and any fully qualified references to the old names need a look too.

No test covers this directly. The check that matters is a clean build, plus the salary slip form opening and loading records the same as before.